Since the shared helpers moved under the Dratavo.Connect.Common namespaces, the management server's settings service no longer builds. Its extension methods and constants cannot be found, and the short name `Utilities` in the email checks no longer points clearly at the email helper. The service should compile again and behave exactly as before. That includes validating license-notification recipients and the SMS-limit email recipient. It matters because the whole management server stays blocked while this one service fails to build.

The service calls extension methods and constants that now live under Dratavo.Connect.Common, and the file does not yet import those namespaces. It also calls `Utilities.IsValidEmailAddress` in two places. One is the license notification setup, where each entry in `EmailRecipients` is checked and an invalid one is logged and rejected. The other is the SMS config validation, which throws `InvalidArgumentException` with `ErrorCode.InvalidSmsConfigRecipient` when `SmsLimitEmailRecipient` is non-blank but invalid. The file sits in `Dratavo.Connect.ManagementServer.Services`, and a `Dratavo.Connect.ManagementServer.Utilities` namespace exists. Because of that, the bare `Utilities` probably binds to that namespace instead of the `Dratavo.Connect.Email` class.

I will import `Dratavo.Connect.Common.Extensions`, since the sibling services need the same import. I will also add a static import of `Dratavo.Connect.Common.Constants` so the constants resolve without qualification. For the email check, I could add a type alias for `Utilities`. A clash-prone name like that is better made explicit at the two call sites, so I will fully qualify it as `Dratavo.Connect.Email.Utilities.IsValidEmailAddress`. Other files still need a look for the same bare `Utilities` reference. Adding the new imports could also create fresh ambiguities with `Dratavo.Utilities.Extensions`, which I should check at compile time.

Behaviour must not change. A test should confirm three things. An invalid address among the license recipients is still rejected. An invalid `SmsLimitEmailRecipient` still throws with `InvalidSmsConfigRecipient`. A whitespace-only SMS recipient skips the validity check, because the `IsNullOrWhiteSpace` guard stays in place.